Two tag-comparison routines in this component, IsTagTypeSame and the later routine that compares Tag A and Tag B against the PLC task info list, track whether each tag has been found using locals named flag1 and flag2. The names give no hint of what they mean, so a reader has to trace the loop to learn that they mark whether Tag A and Tag B were located. I want these booleans to have descriptive names that say what they record. The behaviour must stay exactly the same. The goal is readability for whoever maintains the tag-type checks next.

Both routines scan a list of Prizm3TagStructure entries. IsTagTypeSame scans _tasksListRegRWBitTaskInfoList, and the second routine scans _tasksListRegPrizmPLCTaskInfoList. For each entry, if _TagTagID matches piTagAId the routine records that entry's type and sets flag1. If it matches piTagBId it records the type and sets flag2. Once both are set, the loop breaks. In the PLC routine the recorded value sometimes comes from _NoOfBytes rather than a type field. The booleans serve only as found markers that allow the loop to stop early. Their generic names hide that, and the comment above the break has to explain it.

The cleanest fix is a pure rename in both places to names tied to the tag they track: TagAFound and TagBFound. Those names match the existing biTagAType and biTagBType and the strTagAType and strTagBType variables. I'm keeping PascalCase to line up with the "TagA"/"TagB" wording already used in this code, even though locals elsewhere use Hungarian-style prefixes like bi and str. I considered a larger restructure, such as extracting the shared search loop into a helper or returning early. I'm avoiding it because the two loops differ in which list they read and how they pick the value, and folding them together would change more than the task asks for.

The edge cases stay as they are. When piTagAId equals piTagBId, both markers are set on the same entry and the loop stops there, as the existing comment notes. When a tag is never found, its type stays 0 and the type comparison afterwards handles it as before. The markers are declared inside each method, and in the PLC routine inside an else block, so each rename covers the declaration, the assignment inside the matching branch, and the break condition. There is nothing outside those scopes to update, and I'll check that no other local in either method already uses these names.

Because this is a rename, a test should only confirm unchanged results. It should cover matching types, mismatched types, a missing tag, and identical A and B IDs, and each should return the same verdict as before.